Account switching gets stuck when the server side fails. When linking Facebook, overwriting or retrieving a Facebook account, or overwriting or retrieving a game-service account fails, the caller's completion callback is often never invoked, so any UI waiting on it hangs. Some paths also carry on after a failed delete or login: they set the social network id, fetch the current user and save, which leaves the local account half-switched. A failed switch should always call back once and leave the device's account exactly as it was. A failed user count should not pass its payload on as though it were a real count.

Every account switch starts with a `deleteUser` cloud call and then logs in, with Facebook or with a username and password. The Facebook overwrite path ignores the delete result completely. It calls `Server.LoginWithFacebook` regardless and then, without checking `loginResult`, sets `LocalUser.SocialNetworkId`, reassigns `ServerUser` from `Server.FetchCurrentUser()` and saves with overwrite. `OverwriteGameServiceAccount` also ignores the delete result. It does check the login, but on failure it only logs. `RetrieveFacebookAccount` checks the delete, but it doesn't check `facebookResult`, and when the delete fails it only logs a warning. The game-service retrieve path logs on a failed login and stops there. `LinkFacebook` logs its failure and stops too.

So there are two problems. First, the callback is dropped on most failure branches, and whatever waits on it waits forever. Second, work continues after a failure: local identity fields get overwritten and a save goes out even when the delete or login didn't go through. That breaks the promise that a failed switch leaves the device account alone.

My plan is to gate each step on the previous result's `isSuccessful`. A switch only logs in after a successful delete, and only touches `LocalUser`, `ServerUser` and `Save` after a successful login. Every failure branch then calls `callback()` behind a null check, because callers may pass null. I'll keep the existing log calls where they are and just add the callback next to them. I also thought about changing the callback to report success or failure. But these are parameterless callbacks, and changing the signature would ripple through every caller. What matters for now is that the callback fires exactly once. The caller can then tell whether anything changed by looking at the local user, which is left untouched. I'll check that no success path now ends up calling back twice. The success branches pass `callback` into `Save` or into `SupportController.RecordSystemInfo`, and the failure branches call it directly, so the two never overlap.

For `countParseObject`, the current code forwards `result.payload` even when the call failed, and that payload is probably just a default int that looks like a real count of zero. I'll forward it only when `result.isSuccessful`. What a caller should get on failure still needs a look at the callers of that count method.

Some smaller points. The log message in the game-service retrieve branch still says "OverwriteGameServiceAccount", which is misleading, but I'm leaving the text as it is. In that same method, whether the delete result is checked before login needs a look. `LinkFacebook` now calls back on failure as well as on success, so its callers need a quick check that they don't assume success from the callback alone.

Tests should boot the game to the splash state and then run the switches against names the server doesn't know. The backend under test has no cloud code for `deleteUser` or `countParseObject`, so every switch fails there. After `OverwriteGameServiceAccount` and `RetrieveGameServiceAccount`, and ideally the Facebook variants too, a counter should go up by exactly one each time, and `LocalUser.Username` should be unchanged at the end. It's also worth pinning that `DeleteUser` on an unknown name comes back with `isSuccessful` false, since the new gating relies on that.